In the Android messaging view, a file message that is still sending does not get a file cell. It drops through to the later checks and may render with the wrong layout. While it sends, it should show the same cell a sent file uses, so file attachments look right from the moment they are posted.

In Get, any message with Status equal to MessageStatus.Sending goes into a switch on MessageType before ownership is checked. That switch handles TextMessage, which returns SendingMessage, and ImageMessage, which returns SendingImage. FileMessage has no case, so a sending file leaves the switch and falls through to the checks below. Its cell type then depends on whatever those later checks decide, which is probably not a file layout. The comment there even records this gap.

There is no dedicated sending-file cell type. Adding one would mean a new layout and probably a new view holder. Mapping FileMessage to InstantMessageCellType.SentFile fixes the rendering with one case, so I'll do that and update the comment to match. Other message types still fall through exactly as they do now. A test should assert that a FileMessage with Sending status yields SentFile, and that text and image messages in that status still yield SendingMessage and SendingImage.